Loading the star map ("SolarSystem") directly, as an area's exit or a save's load does, throws once the map's top menu has been up for about 3 seconds. It should run cleanly, with the solar GUI's tooltip starting empty, just as the editor-built scene has it.

Right now the solar GUI's ToolTipTextResult is set to an empty string only in the later setup method, alongside the ship description, click sounds and the player fleet's ObjectNextTo. The setup that builds the star map itself, where the clock and the disabled ShipGUI2 are configured, never touches it. When SolarSystem is loaded on its own, the string is probably still null. Once the top menu's 3 seconds pass, something reads the tooltip text and fails. The editor serializes that field as an empty string, so the right fix is to set it where the star map's GUI object is configured. That way every path that brings the map back gets it. I will move it out of the other method instead of keeping a second copy, because that method probably runs after or together with the map's own setup. I still need to check that no path reaches that method without the map setup.

The existing test loads SolarSystem and runs only 60 frames, which likely ends before the top menu's 3 seconds are up. So it has to run 300 frames to get past that moment and confirm nothing is thrown.